When the ray-traced path optimizer cannot reach any point past the start of a cut, such as when every straight ray to the goal costs more than the original route, the optimized path ends with a step from a point to itself. Instead, that cut should keep the original next step, so the goal keeps its node and edge data.

The binary search over the original path lowers mid toward startIdx while rays are refused. Once nothing past the start has been accepted and startIdx + 1 is refused, or it is the only point left one before the end, mid can land on startIdx itself. The loop then traces a ray from startPos to the same position. That zero-length ray only repeats whatever the trace last answered, so curLast can end up at startIdx. In that case the segment added to mOptimizedPath is probably the start point again. The guard after the loop then bumps curLast to startIdx + 1 so the caller keeps moving, but the bad step is already in the path.

I'll stop the search with a break as soon as mid equals startIdx, before any trace. curLast still holds startIdx + 1 there, so the original segment at that index is the one added. This also makes the later ++curLast guard dead, and I'll drop it. I prefer this to patching the result after the loop, because the bogus step is never created. A test should force the goal to cost no more than the point before it, then check that the optimized path ends at the goal with its original start node ID and polygon edge ID, and that the point before it is still (17, 0, 11).